The event sink methods in the AxVSPortLib wrapper (OnBaudRate, OnSpecialChars, OnHandflow, OnLineControl, OnTimeouts, OnOpenClose, OnRING, OnRTS, OnDTR, OnRxChar) each declare a throwaway local named e just to hold an event-args object, then hand it straight to the parent's raise method on the next line. This pattern repeats ten times and adds noise to an already long, repetitive file. I want these handlers tidied so each one raises its event in a single statement. Which event is raised, its sender and its argument values must stay exactly the same.

Each of these virtual sink methods takes the COM callback's parameters and builds the matching args object. That is a _DVSPortEvents_*Event type for most of them, and a plain System.EventArgs for OnRING. The object goes into a local e, and the method then calls the parent's RaiseOnOn* method with this.parent as sender and e as args. The local is never read again and never changed. It exists only to carry the value from one line to the next.

So nothing here is broken. The need is readability. With ten near-identical two-line bodies, the pointless temporary doubles the line count in this region. It also makes a reader look twice to check that nothing else touches e. Inlining the construction into the call argument makes each handler a single line that says plainly what it does: raise this event with these values.

I could also tighten things further. One option is a shared helper. Another is a different event-raising pattern, such as invoking the parent's event fields directly. I'm not doing either. The RaiseOnOn* methods on the parent probably carry their own null checks and are the intended entry points, and I don't want to change how or where events fire. A generic helper would also hide the per-event argument types for no real gain. Inlining the object creation is the smallest change that removes the noise and keeps the call path identical.

On behaviour: C# evaluates arguments left to right, so this.parent is read and then the args object is constructed before the call. Before, construction happened first and the parent was read second. The constructors only take plain int and bool values and don't touch the parent, so that ordering difference can't be seen. The parameter order passed to each constructor stays exactly as it is. That matters most for OnSpecialChars and OnTimeouts, which take six and five ints of the same type, so a swapped argument wouldn't fail to compile. I'll copy those argument lists verbatim. OnRING keeps a fresh System.EventArgs rather than switching to EventArgs.Empty. Switching would be harmless in practice, but it's a separate decision, and I'd rather keep this change purely mechanical.

Nothing else needs to change. The method signatures, their virtual modifiers and the parent's raise methods are untouched, so any subclass overriding these sink methods is unaffected. I should still take a quick look for other handlers in the same class that use the same pattern and sit outside this block, so the style stays consistent. I'll also confirm that no build setting treats the reordered evaluation differently, though I don't expect any.

For tests, the useful thing to pin down is that each sink method raises exactly one event on the parent. It should raise it with the parent as sender and with an args object whose fields match the inputs. The multi-int events need distinct values per parameter so that a transposition would be caught. The boolean events (OnOpenClose, OnRTS, OnDTR) should be checked with both true and false. OnRING should just confirm that the event fires. A test along these lines passes on the old code and the new alike, which is the point of the exercise.